A freshly created Track, or a trkseg added to it, has no track points yet. Applying a waypoint style or a line style to it should simply do nothing, but today it fails on the empty collections. Styling should work on empty tracks and segments so new tracks can be set up before points exist.

Today, when a Track applies a waypoint or line style by name, it looks up the matching WpStyle or LineStyle in MelvatraStyleManager. It then walks trkseg.ToList() and each segment's TrackPoints.ToList() with no null checks. A trkseg does the same with its own TrackPoints. On a new Track, trkseg is probably null until a collection is assigned. A new trkseg's TrackPoints is probably null too. So the style setters throw a NullReferenceException where they should do nothing. I am making the traversals null-conditional on trkseg and on TrackPoints, at both the track level and the segment level, for both styles. I prefer this to initialising the collections in constructors. That would change what TrackPointsCount and serialization see, and other code may rely on null there; that needs a look.

The test should pin down four calls that must not throw: SetWpStyle and SetLineStyle on a brand-new Track with no segments, then both again on a new empty trkseg inside it. The existing "0" count assertions stay.